The language drop-down in the setup wizard only works when "name" is the first attribute on each LANGUAGE element. If an element puts another attribute first, such as "default", the list shows the wrong text, the default language is set to that value, and picking the entry then matches nothing. Attribute order in the XML should not matter. Separately, when the language list fails to load, the "List was null" message appears but the form keeps loading anyway.

Load walks the LANGUAGE elements. It adds attribs[0].Value to LanguageConfig and copies that same value into Configuration.defaultLanguage when a "default" attribute is present. LanguageConfig_SelectionChangeCommitted, however, matches the selected text against the "name" attribute, and its doc comment admits the two agree only if "name" is written first. I'll read the value by name instead, probably using the named lookup already held in ret, in both places. That makes the list, the default and the selection handler use the same attribute, and the ordering caveats can come out of both comments. I don't want to keep the positional read and just document the ordering, because an XML author can't see that rule. An element with no "name" attribute probably makes ret null, so ret.Value throws into the existing catch, just as attribs[0] did on an element with no attributes. That catch body still needs a look.

In the null-list branch, Application.Exit() does not stop the method, so the code after it runs against a null list. I'll add a return after it, the same fix the port page gets. A test should load XML where "default" comes before "name". It should check that the list shows the names, that defaultLanguage holds the name and not the attribute's value, and that selecting that entry still finds a match.